Listings marked under contract or sold have no details page of their own. Search results for Marblehead should link an under-contract listing to its own details page, and a sold listing should open its own details page. Visitors need full information on these listings, not just active ones.

Today the tests cover active listings through the property details route, for example the property page for listing 710001, alongside search and links pages. I probably need to look at how the results page builds listing links and how the details route picks a listing, since under-contract and sold listings likely either get no link or send visitors to a page that does not fit their status. I would rather give each status its own route, with under-contract-property and sold-property sitting next to property, than try to tell statuses apart with a flag on the one route. The results page for a status should link to the matching route, keeping the same ListingName plus slug form that the active links use.

The test has to pin down three things. The Marblehead results must contain the exact under-contract link for 710004 with its 8-Ocean-Avenue slug, ending in a closing quote. That page must show the full address "8 Ocean Avenue, Marblehead, MA 01945". The sold route for 710005 must answer with "15 Cabot Street, Beverly" even when no slug is given. The fixture data probably needs those two listings with the matching statuses, and I still need to check that it has them.